The StartPanel initialization code uses local variable names that say nothing about what they hold: the close button is `gObject`, the start effect object is `item2`, and the announcement entry is `obj2`. This makes the panel harder to read and keep up than it should be, and it does not match the naming in the sibling panels being tidied alongside it. The wanted outcome is that these locals get descriptive names that match the other panels, with the panel's behaviour left exactly as it is today.

In `Init`, StartPanel takes the "CloseBtn" child into a local called `gObject`, wires `Quit` to its click, and hands it to `AddTvBtnG` to make the back button. Later it instantiates the "hylm/fx/startfx" prefab into `item2` and wraps it in a `GoWrapper` for the "fx" graph. In the announcement handling, titles ending with "*" become an `Annouce` stored in `obj2` and then added to `annoucelist`. None of these names say what the value is. The `2` suffixes make it look as if earlier variants exist in the same scope, and a reader has to trace each use to work out what the variable is for.

I am only renaming. `gObject` becomes `closeBtn`, `item2` becomes `fx`, and `obj2` becomes `annouce`. These follow the names used for the same roles in SendPanel, ShopPanel and ShopIcon, so the close button, effect object and similar locals read the same across panels. I keep the existing `annouce` spelling because it matches the `Annouce` type and `annoucelist`. Fixing that spelling would ripple into other code, and that belongs in its own change.

Nothing about order or calls moves. The handler, resource path, `GoWrapper` construction and list insertion all stay identical, and these are locals with no outside references. I still need to check that none of the new names shadows a field or another local in the same method scope. `fx` is the one to check, since there is a child named "fx". There is no new behaviour to test. A compile plus a quick open of the start panel, confirming that close, the effect and the starred announcements still work, is enough.